When the progress popup is hidden and then quickly shown again, the new progress window can be lost. A pending close callback clears the reference to the new window, and it can also re-enable the main window while progress is still showing. Hiding should affect only the window that was actually being hidden.

Right now the hide path sets IsOpen and ShowPopup to false and captures _progressWindow into a local. It then posts a callback to that window's dispatcher. The callback closes the window, nulls _progressWindow, re-enables Application.Current.MainWindow, and nulls _progressBarView. Because the fields are cleared only inside that deferred callback, a show that runs before the callback executes assigns a fresh window and view. The callback then wipes those references. It also turns the main window back on even though a new progress window is open.

I'll clear _progressWindow and _progressBarView synchronously, right after capturing the window to close. The callback then closes only its captured window. It re-enables the main window only if _progressWindow is still null at that point, meaning no new window has opened in the meantime. The comment needs updating to match. A test should hide and then immediately show. It should pin down that the new window reference survives and that MainWindow stays disabled until the second hide.